Notification model types are spread across separate namespaces: the enqueuing models, the notification-event models, and the general Notifications.Models. Callers have to import several namespaces to use types that belong together. Consolidate the notification models under one namespace, so the sending services, event interfaces and enqueuing logic reference a single place.

Today this outbound sending class imports NotificationEnqueuing.Models and NotificationEvents.Models alongside Notifications.Interfaces and the event interfaces. Other files in the area do the same, sometimes importing all three model namespaces. That makes the split between them look arbitrary. I'm moving the model types, such as NotificationEventCallbackDefinition, into Notifications.Models. Once they live there, the two old using directives in this file are dead and should go. I'd rather move the types than add aliases or keep forwarding copies in the old namespaces, because duplicates would leave two types with the same name and invite ambiguity.

Other files need matching edits. Event interfaces and the callback handlers switch their import. The email service's fully qualified parameter type in Send has to change to Notifications.Models.NotificationEventCallbackDefinition. The callback definition's default CallbackAqn string names the null handler by its namespace. That string probably should be checked whenever handler namespaces move, since a mismatch would only fail at runtime. The build itself is the main test. A serialization round-trip on the callback definition would be worth keeping too.